The pre-install warning check flags devices as having broken protection when they are not display devices, or when the INF they use is not a display INF. Users then get warnings about devices the check was never meant to judge. Only display devices that actually meet the broken-protection conditions should trigger the warning.

Today IsSingleDeviceProtectionBroken only evaluates the real conditions when deviceData is not null, Device is a DisplayDevice, InfUsedByDevice is a DisplayInfFile, and the third part also has its display type. In that case it returns isDriverInUse4IdNotDch & isMatchingDriver2IdDch. In every other case it falls through and returns true. So any bundle of another type counts as broken. The loop over _devicesToCheck already skips bundles whose InfUsedByDevice is null, and its comment says it does so because the method would report them as broken. That comment describes the workaround for this fallback.

The fix is to make the fallback return false. A device that is missing a part, or has a non-display type, is outside what this protector checks, so it should not count as broken. This is simpler than adding more type filters in the caller. The header comment and the caller's comment need rewording to match. I'll leave the null-INF skip in the loop, since it is cheap and avoids a Task.Run. Tests should cover these cases: a null bundle returns false, a non-display device returns false, a display device with a non-display INF returns false, and full display types where both sub-checks are true still return true.